Our FFT runs much slower than it needs to. For lengths that are not a power of two, the naive DFT calls cosine and sine for every pair of input and output indices. The radix-2 path also recomputes the twiddle factor for every butterfly in every block. Spectral plugins call this constantly, so the trig overhead adds up. The transform should be faster while giving the same results.

On the non-power-of-two path, the double loop over k and t computes an angle from (k * t) mod n. It then calls Math.Cos and Math.Sin for that angle, which makes n² trig calls per transform. Because the index is reduced mod n, only n distinct angles ever appear. I can fill cos and sin tables of length n once, using sign * 2π * j / n, and index them with j = (int)((long)k * t % n). That leaves the DFT at O(n²) multiply-adds but needs only n trig evaluations. The long cast stays so that k * t does not overflow, and the reduced index fits back into an int. The table entries are computed from the same expression as before, so the sums should be unchanged.

In the radix-2 stage loop, the twiddle for offset k depends only on len and k, not on the block start i. Today the i loop is outside and the k loop inside, so each twiddle is recomputed n/len times. Swapping the two loops lets me compute wr and wi once per k and reuse them across all blocks. Each butterfly touches only data[i+k] and data[i+k+len/2], and those pairs are disjoint within a stage, so changing the order does not change the result. I prefer this to a precomputed twiddle table because it needs no extra allocation. A test should compare both paths against a reference DFT for several sizes, including n = 1, odd sizes, primes and powers of two. It should cover both transform directions and check that outputs match the previous results to float precision.